Two things break with larger numbers. If the saved IP port is above 32767, loading the defaults fails partway, and every setting after the port is silently skipped. Feedsheet lines also go out of order once a sort position reaches two digits: "10" or "12" sorts before "5" or "9". New lines can also get a position that collides with an existing one. Stored ports above 32767 should load normally, and lines should sort and number by their numeric position.

When the defaults load, IPPort is read with Convert.ToInt16. That conversion throws for anything above 32767, and valid TCP ports go higher. The outer catch then ends the method, so every key checked after the port (the GUID and the rest) is never loaded. Moving to Convert.ToInt32 removes the range failure. Non-numeric text still throws, and I'll update the comment to say only that. I still need to check that the IPPort member and whatever consumes it hold a 32-bit value. Otherwise the wider parse only moves the overflow somewhere else.

The Srt column in Feedsheets is declared text, and the insert path escapes it as a string. So both MAX(Srt) when picking the next position and ORDER BY Srt when listing a feeding's lines compare strings. MAX then returns "9" over "10", which makes the next position collide or go backwards. The ordering puts "12" ahead of "5". I could change the column type, but existing databases already hold text. Casting to INTEGER inside both queries fixes the comparison without a migration. In SQLite, text that isn't a number casts to 0, so any such row sorts first rather than breaking the query. Srt itself is still returned as stored.

The Heifers fixture in the tests should give Pen 2 a sort position of 12, alongside 5, 9 and 10. That way both the listing order and the next-position calculation have to be numeric to pass. A defaults test should store a port above 32767 and check that the port loads and that keys read after it still load.